Some local variable names in the MainLoop world-generation helpers are hard to read and break the usual C# conventions. In the floor-tiling loop each clone is held in a variable called `went`, which says nothing about what it holds. In `testWorldGeneration`, the loaded prefabs (`SnakeWeed`, `TeslaTree`, `DottedAlgae`, `Laminar`, `BubbleMuffin`) use PascalCase, so they look like types or members, not locals. Please give them clear camelCase names that match the rest of the codebase. Behaviour must not change: the same prefabs load from the same paths, and clones land at the same positions.

Right now the tiling loop instantiates `go` on an 80-wide inner loop and puts each clone in `went` at (iter, -0.09, iter2). `testWorldGeneration` loads five prefabs through `Resources.Load<GameObject>` into PascalCase locals. Then, 120 times, it instantiates one of each and places it at a random x in -40..40 and a random z in -20..20, with y at 0. Nothing here is broken. The problem is only readability. `went` is opaque, and the PascalCase locals read like class names, so someone skimming `Instantiate(Laminar)` could think `Laminar` is a type.

I'm going with a pure rename: `went` becomes `instance`, and the prefab locals become `snakeWeed`, `teslaTree`, `dottedAlgae`, `laminar` and `bubbleMuffin`. I keep the resource path strings exactly as they are, because those name asset files and are not identifiers. I'm also leaving `go`, `go2` through `go5` alone. Those generic names are weak too, but this pass is about the misleading cases, and widening it would make the change harder to review. The same kind of cleanup is going on in other classes in this pass: `inv` becomes `slot` in ArtificerInventory, `a` and `rval` become `icon` and `required` in ResearchItem, and `abstractSlot` becomes `targetSlot` in Item. So the names here should follow the same descriptive, camelCase style.

The one thing to check is collisions. A lowercase name like `laminar` or `instance` must not shadow a field or clash with another local in the same scope. C# would report a local clash at compile time, but field shadowing compiles silently. I still need to look at MainLoop's fields for this. None of these are fields or public API, so no callers outside these methods need to change.

There's no behaviour to test beyond "unchanged". The project should still compile. Running the scene should still produce the floor grid at the same coordinates and 120 of each prefab scattered over the same ranges. A quick play-mode check that `testWorldGeneration` spawns 600 objects from non-null prefabs is enough to confirm the rename didn't break a reference.